Access rights are ignored once a profile lists them. An entry such as "5;false" in a profile's FkIdFunctions turns its area on just as "5;true" does, so users get tabs they were refused. An entry should take effect only when its value is "true".

Several main-window actions also misbehave:
- Each visit to project management attaches its event handler again, so it runs more than once.
- Closing the employee evaluation dialog refreshes the project view, not the employee view.
- The modify-task button fails when no task view has been loaded.

All four should work as expected.

FonctionTableau splits each right on ';' and acts on any entry that yields exactly two parts. It never looks at the second part. The doc comments on GestionnaireActiverDeactiver and ComptabiliteActiverDeactiver say droit is not read. So a right's value has no effect, and a profile that stores "code;false" to deny an area ends up enabling it. Code "1" is the worst case: it unlocks every tab, and later codes can only enable, never take away.

The narrowest fix is to add a second condition to the existing count check, so an entry counts only when it has two parts and values.ElementAt(1) equals "true". I could instead pass the value into each XxxActiverDeactiver method and let it set Enabled from it. But the comment says later codes can only enable, and a false value would then switch off what code "1" had already turned on. Filtering at the entry keeps that enable-only model. It also leaves the per-area methods untouched, apart from their comments, which should say they are reached only for a "true" right. The comparison is exact, just as the code comparison already is, so I'll update the summary to say that only "true" counts. Whether stored values ever differ in case still needs a look at the data.

In LoadGestionProjet, ucGesProj.Eventmanager is subscribed on every call, so GestionProjet_Event fires once per earlier visit. Unsubscribing right before subscribing keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first call is fine. This is simpler than tracking a flag, and it holds however often the panel is reloaded.

ModifEmpBtn_Click opens FrmEvaluationEmploye and then calls ucGesProj.ActualiserControle(), which is clearly the wrong control. It should refresh ucEmpl, guarded by its own null check. ModifTacheBtn_Click reads ucTa.currentTacheUser without checking ucTa, which throws if the task view was never created, so it needs ucTa != null first. Alongside this, the task control now clears currentTacheUser when its list is empty, and it handles a null employee selection. The button's existing null check on currentTacheUser therefore becomes meaningful.

Tests should pin down these behaviours:
- A profile holding "5;false" leaves that tab disabled, and "5;true" enables it.
- A "1;false" entry does not unlock everything.
- Entries with one or three parts stay ignored.
- Loading project management twice, then raising its event, runs the handler once.
- Closing the evaluation dialog refreshes the employee control.
- Clicking modify-task before any task view exists does nothing and does not throw.